Two settings on the printer toolbox's apply path misbehave. A form width typed with a fractional part is read wrongly: the fraction digits are not treated as ordinary decimal digits, and a long run of them overflows. So "8.50000000000" does not come out as 8.5. Separately, if any one of the 13 solenoid force boxes holds something that is not a number, applying the settings fails outright. I want widths read as normal decimals however many digits follow the point. I want a bad force box to be left out, so the printer keeps that one force while the other forces still go through. The key that stores the current printer should also be closed after it is written.

The number parser keeps the fraction in two ints, frac_div and frac_val. For each digit after the point it multiplies both by MAX_SOLENOID, not by 10. That is plainly a mix-up with the solenoid limit, and it gives the wrong value for any fraction. Being ints, both also overflow after only a handful of digits, so a width like "8.50000000000 \"" is garbage. The fix is to build the fraction in base 10 and hold both accumulators as doubles. Using a long would only move the overflow point further out. With doubles, precision in the far digits is lost gracefully, which does not matter for a paper width. I still need to check that the code combining frac_val and frac_div into result is unaffected by the type change. It should be, since result is already a double.

applySolenoidSettings builds one "@PJL DEFAULT SOLFORCEnn" line per box, for all 13. It converts each box's text with Convert.ToDouble, and that throws on non-numeric text. There is no try around it, so the exception leaves the method and nothing after it runs. One option is to wrap the whole method. That would drop every force because of one bad box. Another is to substitute MAX_SOLENOID, as is already done for values outside 0..20. But that would overwrite a force the user never meant to change. So I'll wrap each box's conversion, range check and append in its own try. A bad box then emits no line, the printer keeps its current force for that solenoid, and the remaining boxes are still sent. The doc comment has to say this now instead of describing the throw. Out-of-range numbers still become MAX_SOLENOID.

The registry write of CurrentPrinter opens a key with CreateSubKey and never closes it. I'll close it right after SetValue, inside the existing try. The other registry call sites in the form are being moved to using blocks too. One test needs adjusting. Under Mono, closing a key apparently invalidates other open handles to the same key, so the test should read the value back through a freshly opened key.

Tests should pin three things. First, with one solenoid box holding "abc" and another set to 14, an apply sends SOLFORCE12=14, sends exactly one SOLFORCE04 line across the test, and sends the expected total count of SOLFORCE lines, so the other boxes were not lost. Second, a form width of "8.50000000000 \"" applies as PAPERWIDTH=6120. Third, the stored printer name can still be read back after the key is closed.